The occupancy event database adapter can only map snapshot rows. It cannot turn an occupancy event domain object or its identity into database values, so the repository can't persist or look up occupancy events directly. Writing and keying by identity should work like the maintenance event adapter.

EventoOcupacaoDatabaseAdapter implements only DatabaseAdapter<EventoOcupacaoSnapshot>, which covers reading a row through FromDataReader. It has no object-to-database side for the EventoOcupacao aggregate, nor for IdentidadeEventoOcupacao when it is used as a key. The maintenance adapter is getting the same pair of interfaces, so I follow that shape rather than adding a separate writer class. I also keep one adapter per table, so the column names stay in one place and still match the create-table factory, as the class comment requires.

I add ObjectToDatabaseAdapter<EventoOcupacao> and ObjectToDatabaseAdapter<Estrutura.Modelo.ModuloEvento.IdentidadeEventoOcupacao>. The identity needs the partial namespace qualification to resolve from the infrastructure namespace. I then implement whatever members those interfaces require, mapping Identidade, TipoEventoOcupacao, Nome and UnidadeMedida to their columns. The enum storage still needs a look against how the reader maps it back. A test should round-trip an event through write and read, and check that the identity mapping alone targets the same key column.